The OBD-II command code has no shared definitions for the service modes, the PIDs it uses, or the response markers. Other parts of the diagnostics code need to build requests (monitor status, this-drive-cycle monitor status, VIN, DTC reads and clears) and tell positive responses from negative ones. Each place that needs these bytes currently hard-codes them, which is error-prone. They should live as named values in one place so every caller uses the same ones.

Right now ObdCommand has only a default constructor and an empty spot where shared definitions could go, and nothing names the OBD service modes or PIDs. I'm adding the response markers as a byte-backed enum nested in ObdCommand. The positive one is 0x40 and is meant as an offset added to the request mode. The negative one is 0x7F. Any parser using the positive marker has to add it to the mode byte, not compare against it directly. I'm also adding two static classes of byte constants in the same namespace. Constants covers modes 01, 03, 04, 06, 07 and 09 plus the monitor-status, this-drive-cycle and VIN PIDs. OBDCommands covers the fuller mode list, including 02 and 0A, and PIDs 00, 02, 4F and 50.

The two classes overlap, and the name OBD2_MODE_41 is misleading: it is really mode $01 PID $41, so I'm commenting it. The enum name's spelling, EObdProccessingSequence, is odd, but the other files probably refer to it by that name, so I'm keeping it. Those callers still need a look to make sure they use these names consistently. A test should pin the exact byte values and check that a positive reply equals the mode plus 0x40.